When an AmountPicker is first constructed, its starting amount is never clamped to the min/max range. The minus and plus buttons also show no correct enabled/disabled state until some later visual update. A freshly created picker should already show a valid amount and correct button states.

The AmountPicker constructor writes _minAmount and _maxAmount straight into the fields and skips the property setters. The existing comment admits the cost: the amount is never clamped here, and the button states wait for the first UpdateVisuals call. So a picker whose default _amount lies outside [minAmount, maxAmount] shows an invalid value. Its buttons also stay in whatever default state they were created with until something else triggers an update.

The fix is to push the current value back through the amount property setter once _plusButton has been created and added. That setter probably clamps and refreshes the buttons. Calling it before the buttons exist would likely touch null references, so it has to go at the very end. I'll update the comment to match. A test should build pickers where the default amount sits below min and above max, and check that the amount is clamped and the buttons are disabled correctly. I still need to check that the setter does nothing odd, like firing a change event, during construction.